Loading datatable definitions through the standard XML serializer does not work reliably. Bailiff definitions, and other datatable and quest types, should load their attributes and child elements from XML, such as a bailiff's "Resource" name and its "Pass" entries, and should write them back out the same way.

BailiffDefinition exposes Passes, which comes from the "Pass" elements, and XmlSerializableResourceName, which comes from the "Resource" attribute. Both have private setters. The standard XmlSerializer only fills public read/write members, so these values probably never get set. The resource attribute also repeats typeof(string) in its XmlAttribute. Across the project, many attributes name a Type explicitly, and some of those do not match the property. PlanetImprovementMappingDefinition says int on a string property, and QuestExecutionTreeCondition_HasDeposits says QuestInputArgument on a DepositResourceType. Explicit types like these can make building the serializer fail. I am dropping the explicit Type everywhere so the serializer infers it from the property, instead of fixing only the ones that are wrong.

I am making the setters of Passes and XmlSerializableResourceName public. ResourceName itself keeps its private setter, because the string wrapper converts the value into the StaticString. A test should deserialize a bailiff XML that has a Resource attribute and several Pass elements, then check ResourceName and Passes. It should also round-trip the object and confirm that creating an XmlSerializer for the affected types does not throw.